The communication-interface and selectable-protocol enums are spelled inconsistently across the code. The same serial port appears as Serial1 in some places and Serial_1 in others. Wi-Fi appears as both Wifi and WiFi, and the empty protocol is written as None. This makes the code harder to search and easy to get wrong whenever the enum definitions are tidied. The wanted outcome is that every reference in this file uses the single, consistent set of member names now adopted for these enums. Port and protocol assignment must behave exactly as it does today.

This file touches eCommunicationInterfaceType in two places. The first is the loop that refreshes driver serial-port info for each serial entry in InterfaceBaseCDC. It matches Serial1, Serial2 and Serial3, calls QueryDriverSerialPortInfo by ref, and writes the result back into the list. The second is the protocol assignment pass. It gives the printer RRi5B or None depending on GetProtocolStatusForPrinter, and sets every other entry to None. Then, for Interface 1 or 3, it picks Serial1, or Serial2 when no Serial1 qualified. For Interface 2 it sets Ethernet to UD_TCE_485.

The problem is naming, not logic. Across the project the same members are spelled differently. This file and a dialog handler say Serial1. The serialization code's switch statements say Serial_1. Wi-Fi shows up as both Wifi and WiFi, and USB as Usb2. The enums are being moved to one scheme: E_COMM_INTERFACE_SERIAL_1/2/3, E_COMM_INTERFACE_ETHERNET, E_COMM_INTERFACE_WIFI, E_COMM_INTERFACE_OI_LINK, E_COMM_INTERFACE_PARALLEL, USB2, and eSelectableProtocol.NONE. Every call site has to follow, so this file must use the new spellings too.

I'm doing a straight rename at each comparison rather than adding aliases or helper methods such as "is serial port". Aliases would keep both spellings alive, which is exactly the confusion this is meant to remove. A helper would change the shape of the branching in a purely cosmetic pass. The comparisons stay equality tests against the same logical members, so control flow is untouched. Printer, RRi5B and UD_TCE_485 keep their names in this file, so I leave them alone. The serial1Exist guard, the port-list checks and the Interface value tests are unaffected.

One thing needs a look before I trust that behaviour is unchanged: how these enums are persisted. The serialization code maps interface types to bytes through explicit switch cases such as 0x00, 0x01, 0x0E and 0x03. That path doesn't depend on the member names. But if any project-setting data is stored by enum name, for example through XML or text serialization, then renamed members would stop matching saved projects. That would need a mapping. I also want to confirm that no numeric values shift, in case something casts the enum to an integer.

Other files have to change along with this one. The model-conversion handler switches over interface types and finds the Ethernet index. The baud-rate handler compares against the serial types. The comm-interface serialization code has its None default and two switches. Anything else that still names the old members will stop compiling, and the build will list them. A search for the old spellings is worth doing as well, including in comments and string literals, where the compiler won't help.

Tests should pin down that nothing moved. The serial-info refresh loop should still update all three serial entries in place. For the printer, SelectableProtocol should be RRi5B when the OI type reports printer protocol support and NONE otherwise. With Interface 1 or 3, the Serial1 entry should receive the protocol when its port qualifies, and Serial2 only when Serial1 did not. With Interface 2, the Ethernet entry should get UD_TCE_485 and the rest except the printer NONE. A round-trip test that saves and reloads a project would also show whether the rename changed any persisted form.